Two methods in this file use local variable names that say the wrong thing or nothing at all. The AES decryption helper names its input and output buffers as if it were encrypting, and also copies the key parameter into a second local for no clear reason. The pincode mapping lookup holds its view model in a variable with an unclear, versioned-looking name. Anyone reading or debugging these methods has to stop and work out what each variable really holds. The names should describe their contents, and the behaviour of both methods must stay exactly as it is.

The decryption routine takes a Base64 string and a key. It converts the string into a byte array called bytesToEncrypt and copies key into sekBytes, which is then assigned to the AesManaged instance. It builds a decryptor with CreateDecryptor, runs TransformFinalBlock into bytesEncrypted, clears the crypt object and Base64-encodes the result. Every step decrypts, but the names say "encrypt". That is a real trap: a reader skimming the method, or comparing it with a nearby encrypt helper, could easily think the two are mixed up. sekBytes is only an alias for the parameter, so I drop it and assign key straight to crypt.Key. The buffers become bytesToDecrypt and bytesDecrypted. I keep the key size, block size, mode, padding and the Base64 output unchanged, because callers depend on this exact output format.

In the pincode mapping method, the first result table is mapped to a CustomerPincodeMappingViewModel stored in obResult_Get_V2. Both branches on the second table then attach a CustomerPincodeMapping to it, and it is finally assigned to objResult.PincodeMappingViewModel. The "_Get_V2" suffix says nothing about what the variable is. Its name also sits close to obResult and objResult, which makes the three hard to tell apart. I rename it mappingViewModel. I leave obResult and objResult as they are so the change stays small and easy to review.

Both edits only touch locals inside one method each. No signature, property or return value changes, so no other code needs updating. I still want to search the rest of the method bodies for any remaining use of the old names, so nothing is left unresolved. A test should confirm that decrypting a known ciphertext with a known key gives the same Base64 string as before. It should also confirm that the pincode lookup fills PincodeMappingViewModel, with the nested mapping's Status and Message set as before, both when the second table has rows and when it is empty.